The shape-recording class used to build vector images has an unreadable name, `zsCZ`. So do the pen and font command types it holds. Callers like the comment-drawing code and the RL parser are hard to follow. Give the recorder and its pen and font commands names that say what they are, with no change in behaviour.

Right now the comment-drawing code makes a `zsCZ` recorder around `drawing()`. It sets stroke color, line width and line cap on it. The highlight pen gets the highlight color with `highlightAlpha()`, and the plain pen gets full alpha. `RLParser` keeps a `zsCZ` builder wrapped around a fresh `zrCZ` image. The class itself holds a `zSCZ` pen and a `zCCZ` font. Nothing is broken. The names just hide that this class builds an image out of shape, pen and font commands. I am renaming it to `HiImageBuilder`, and the pen and font types to `PenCommand` and `FontCommand`. I considered a wrapper or alias, but that would leave two names for one thing, so a plain rename is cleaner.

The rename has to reach every use. That includes the constructor, the null casts, and the static `__GetARGB` calls qualified by the class name. It also includes both recorder sites here and the field and constructor call in `RLParser`. Other users probably exist, so I'll search the project for every remaining `zsCZ`, `zSCZ` and `zCCZ` reference. No logic changes. A build plus the existing drawing and RL-parsing tests should be enough to show stroke colors, highlight alpha and the recorded output all stay the same.